The home page crashes when the store returns fewer new movies or new TV shows than it has tiles for. The movies section always expects three items and the TV section four, so a short list throws an out-of-range error instead of showing the page. The page should fill as many tiles as there are items, leave the rest empty, and still clear its busy indicator so the home page finishes loading.

In the new-movies handler, once Result.NewStoreList is non-null, the loop calls LoadIsoImages on indices 0 through 2 with a fixed bound of 3. The dispatcher callback then assigns NewMovieVideo1 to NewMovieVideo3 straight from indices 0, 1 and 2. Any list shorter than three throws in the loop, before the callback is queued. The throw happens before SetAppBusy("HomePage_NewMovies", false), so the busy flag probably stays set. The TV block above already has a count in scope, probably computed earlier in that method. Yet it still reads NewTVVideo2 to NewTVVideo4 from indices 1, 2 and 3 unconditionally.

I take the smaller of 3 and the list's Count as the movie count and use it to bound the image-loading loop. Each tile property is guarded by that count, and a tile with no item is set to null. For TV I guard slots 2 to 4 with the existing count in the same way. I choose null over padding with placeholder items because it needs no new type. I still need to check that the tile bindings cope with a null item. Tests should feed one and two movies, and two or three TV items. They should check that the filled slots hold the right items, that the remaining slots are null, that nothing throws, and that both busy flags are cleared. A full list should behave exactly as before.